Copying a quote always discards the special order BOM on the copied lines, even when the user chooses to keep it. The copy should honour that choice, resetting the BOM only when asked, so special order work on the original is not lost.

Right now ProcessCopyAfterNewQuoteForm receives a resetSpecialOrderBOM flag but never uses it. It calls newQuote.ResetLIMFieldsForCopy with removeSpecialOrderApproval and then three hard-coded true values. So whatever the caller passes, the last argument, probably the BOM reset, is always true. The simplest fix is to pass resetSpecialOrderBOM in that fourth position and keep the two middle true values, so locks are still cleared as before. I still need to confirm in ResetLIMFieldsForCopy that the fourth parameter really controls the BOM reset and is independent of the approval flag. Dropping the parameter or resetting the BOM in a separate step would only leave the method and its callers disagreeing.

The summary comment is also wrong. It says prices are zeroed when the approval goes. It should say that the approval and the BOM are each removed only when asked, and that prices are kept. A test should cover the mixed cases: approval removed with the BOM kept, and the BOM reset with the approval kept. It should also check that copied lines still have their locks cleared in every combination.